Loading records with DataLoader<T> looks up the token properties of T again for every row that LoadRecord reads. For large result sets this repeats reflection work that never changes for a given type. The lookup should happen once per type and be reused. Each loaded record must come out exactly as it does now.

Right now LoadRecord calls CommonUtil.GetTokenProperties(typeof(T)) inside its foreach. That call runs on every row the caller reads. The set of token properties depends only on T, so the reflection repeats the same result each time. Since DataLoader<T> is a generic static class, each closed T gets its own static fields. A static readonly field is therefore a natural per-type cache. It needs no dictionary keyed by Type and no locking, because the runtime already makes static initialization thread-safe. I materialize the result with ToList(), since GetTokenProperties may return a lazy sequence that would be re-evaluated on each loop. That needs System.Linq, System.Reflection and System.Collections.Generic.

There is an edge case. If GetTokenProperties throws for some T, the exception now comes up as a TypeInitializationException the first time the class is touched, not from LoadRecord. Also, GetTokenName(property) is still called per property per row, so it could probably be cached too, but I leave it alone here. A test should load several rows and check that each record matches what it produced before, including the blank-cell defaults: "" for strings and 0 for numbers.